The GameManager field `TimeObject` actually holds the countdown, in seconds, until the next interstitial ad request. Its name suggests a game object, which misleads anyone reading the ad timing code. Give it a name that says what it is, and keep the behaviour exactly the same.

`TimeObject` is a public float on GameManager that starts at 60f. SoundController counts it down by Time.deltaTime while `IsAdReady` is false. When it reaches zero or below, it resets to 60 and sets `IsAdReady`. Scene2 also sets it back to 60f after it shows the AdMob interstitial, so the next level gets a fresh timer. The name hides all of this. I'll rename the field to `AdTimer`. I'd rather rename than add a comment, because readers see the name at every use. A wrapper property would keep the old name alive, and nothing outside the project should depend on this field.

Every use has to change together: the GameManager declaration, all three places in SoundController, Scene2, and the test fixture. The tests set the field to 60f in setup and to 20f before "tap Next". They then assert it is within 59.9–60 afterwards and that no ad was printed. They should pin down that same behaviour under the new name. I still need to check scenes and prefabs for any serialized reference to the old name, though GameManager doesn't look like a MonoBehaviour.